The public PDF signing method in PISSignature is called DigitalSignaturePdf1. That stray numeric suffix makes the API look like a temporary or numbered variant. Callers should be able to use one clearly named entry point that signs a PDF with a PKCS#11 token, so the name reads cleanly wherever it is called.

Right now DigitalSignaturePdf1 loads the PKCS#11 library through Pkcs11InteropFactories in multi-threaded mode. According to its doc comment, it signs the PDF with the key found by reader, label and serial number, places a visible signature on the given page and rectangle, and adds a time stamp when tsaUrl is set. The "1" suffix says nothing about behaviour. It reads like a leftover from parallel experiments, and it leaks into every caller. The fix is a plain rename to DigitalSignaturePdf with the exact same parameter list and body. I am choosing a rename over adding a wrapper or an overload so that there is no duplicate entry point to maintain.

Because this is a public static method, every call site has to move with it. The ObroTix caller that passes pageCoordinates[0] needs updating. I still need to search the rest of the solution for other uses of DigitalSignaturePdf1 and check whether any overload already uses the new name, since a clash would be a compile error. No test of behaviour is needed beyond a build. Any existing test that calls the old name needs to call the new one.